Status text in the main window disappears too early. When a new message or error appears shortly after an earlier one, the earlier one's four-second auto-hide wipes out the newer text before it has been visible for its full time. Each new text should stay readable for its four seconds.

Right now `AutoHide` in `MainWindow` returns early when both `Model.Message` and `Model.Error` are null. Otherwise it fires `DispatcherTimer.RunOnce` to clear both after four seconds, and it never keeps the handle. When `AutoHide` runs again within those seconds, the first timer is still pending and clears the newer text early. The fix is to keep the `IDisposable` that `RunOnce` returns in a field and dispose it before starting the next timer, so only the latest timer can clear anything.

In the model, the same problem will be handled by capturing the (Message, Error) pair and comparing it when the timer fires. Here I prefer cancelling, because the window already owns the call site and can simply drop the stale timer. Disposing a timer that has already fired should be harmless, but that is worth checking. A test should show a second text that still shows just under four seconds after the first one.